Reference-property setters in the FDO domain layer check for deleted and unowned objects by comparing Hvo against the bare literals -2 and -1. Each site needs a comment to explain what the numbers mean, and the same literals repeat across many setters and collection classes. This is easy to get wrong when copying and hard to search for. The sentinel values already have names elsewhere in the project. The wanted outcome is that every such check uses those names. Behaviour must stay exactly the same: the same exceptions, the same messages, and the same ownership initialization paths.

In this file, three reference setters for m_FeatureStructureRA follow the same pattern. When newRef.Hvo equals -2 they throw FDOObjectDeletedException. When it equals -1 they throw FDOObjectUninitializedException. Only after both checks pass do they record the guid and assign the field, so a throw leaves the old reference in place. The numbers mean nothing without the comment above them. The same pair of literals also sits in other domain classes: owning setters that call InitializeNewCmObject for -1 instead of throwing, and the owning and reference collection Check and TakeIn overrides. A single typo among all these copies would quietly change whether an object gets initialized or rejected.

The project already defines SpecialHVOValues in SOLTATRO.Utils, with kHvoObjectDeleted and kHvoUninitializedObject. I'll add that using directive and replace each literal with an int cast of the matching member. I'm choosing this over a shared helper such as a CheckReference method because the checks differ: reference setters throw on -1, while owning setters initialize. The messages also vary slightly between string.Format and String.Format and between Guid and Guid.ToString(). Swapping only the constants keeps each site's control flow exactly as it is and keeps the change easy to review. The existing comments that explain -2 and -1 can stay for now, though they become partly redundant.

The cast is necessary because the enum members need an explicit conversion to compare against an int Hvo. I still need to confirm that the enum's underlying values really are -2 and -1, because a mismatch would silently invert these guards. The other domain files with the same pattern get the same treatment, and I should search for any leftover `Hvo == -1` or `Hvo == -2`. A test should pin down the existing behaviour. Assigning a deleted object must throw the deleted exception and leave the prior reference untouched. Assigning an unowned object to a reference property must throw the uninitialized exception. Assigning a new object to an owning property must initialize it with the correct owner and flid.